The User business object no longer builds against the reworked shared audit and file-handling metadata. Its audit attributes still use the old entity-type enumeration, the old field-format names (Default, Timezone, Language) and a file-path attribute form that passes a processing priority. The User class needs to be brought in line with the current metadata, as the Item and settings classes already are. That restores the build. It also keeps user audit entries recorded under the Enterprise user entity type. The time zone and language fields should still show readable values in the audit trail.

Today the User class is marked as auditable with EntityType set to AuditTrailEntityType.User from the shared audit enumeration. Each audited field carries an AuditableField with an ordinal and a SpecialFormat: Default for plain values, Timezone for timeZoneId, and Language for the language column. The class-level FilePathAttibute passes "Users" plus a cast FileProcessingPriority.Up. The shared audit metadata has been reworked around these. The Item and PcApplicationSettings classes now pass EntityType as an int cast from the Enterprise Base.EntityType enum, and AuditableAction members are renamed (Added to Create, Modified to Update, and so on). User still uses the old names, so it probably fails to compile or binds to values that no longer mean what they did.

The fix follows the pattern the neighbouring classes already use. EntityType becomes (int)VelneNix.Enterprise.BusinessLayer.Base.EntityType.User. This keeps the entity-type catalogue in the Enterprise layer, where Item and ModuleSettings already resolve theirs. I could add a shim in the shared library that maps the old enum. But that would keep two sources of truth alive for entity types, and the other classes have already moved. Operation stays AuditableAction.User, along with IsBrowsable, IsNotifyEnabled, the UrlTemplate "Administration/User/{0}" and UrlPath. I should confirm that AuditableAction still has a User member after the renames.

For field formats, every SpecialFormat.Default becomes SpecialFormat.None. This covers email, first, middle and last name, comment, location, last login date, last login failed, the out-of-office flag and dates, inherit-approve-permissions, department, group, supervisor, title and proxy full names. The companion partial file does the same for offPhone, isAdmin and isActive. The two formatted fields need real choices, not a blind rename. timeZoneId stores a time zone id string, so SpecialFormat.TimeZoneFullName is the format that shows a readable name in the trail. language is an int? code, and SpecialFormat.UserRegionalSettings looks like the format that resolves it against the user's regional settings. I should check that the formatter handles a null language without throwing.

FilePathAttibute drops its priority argument and keeps only "Users". The attribute probably no longer accepts a priority, or it defaults one. I need to check where the default lands compared with Up, so that user files are not processed in a different order than before. The ordinals stay exactly as they are. Some are reused on different fields: 0x7 for location and supervisorFullName, 0xe for lastLoginFailed and timeZoneId, 0xc for departmentName and language. That is unchanged here, but it deserves a look in case the new metadata treats ordinals as unique keys.

Other files move together with this one. The partial User file adds a using for the audit metadata namespace and its own None formats. Item switches to the new action names, and the order code now reaches User.CurrentUser without the global qualifier. Any other class still on Default, Timezone, Language or the old AuditTrailEntityType will need the same treatment. Search is the way to find them, and the compiler will flag the rest.

A test should reflect over User and assert a few things. AuditableEntity.EntityType should equal (int)Base.EntityType.User. UrlTemplate should be unchanged. Every AuditableField should carry a defined SpecialFormat, with TimeZoneFullName on timeZoneId and UserRegionalSettings on language. A behaviour test should then change a user's time zone and language and check that the audit message shows the formatted values rather than the raw id or code. It should also check that plain-field changes still record old and new values unformatted.